The CRR view menu's brightness adjustment hard-codes its upper limit, lower limit and step size as bare numbers. The same values are repeated in other ERAM menus. These limits should be defined in one shared place so that every brightness control keeps the same range and step and cannot drift apart.

Today the increment/decrement handler in ViewCrrViewMenu reads the brightness for ViewSettings.SelectedColor. When incrementing at 100 or above, or decrementing at 0 or below, it publishes an InvalidSelect cursor change and cancels auto-repeat. Otherwise it writes the value plus or minus 2 back into ColorBrightness. The checklist menu passes the same 100, 0 and 2 to the shared IncDec helper. These are magic numbers copied between menus, so changing the range in one place would quietly leave the others out of step. I'll replace them with named MAX_BRIGHTNESS, MIN_BRIGHTNESS and BRIGHTNESS_STEP_SIZE constants, probably defined where all the menus can reach them, perhaps the MenuViewBase hierarchy. Where they actually live still needs a look.

I'm keeping this handler's own flow rather than moving it onto IncDec. It indexes a per-color array, not a named property, and its limit feedback (cursor plus auto-repeat cancel) has to stay exactly as it is. The checklist menu's IncDec call changes too. Similar cleanup applies to the time menu's font minimum and the altitude limits border width. A test should check three things: a step goes up or down by 2, holding at 100 or 0 triggers InvalidSelect and cancels auto-repeat, and the value never leaves the range.